The InvalidObjectResultView control and its neighbours in the Find Invalid Objects feature are cluttered with redundant explicit casts. Examples are (object) on string.Format arguments, (IFormatProvider) on CultureInfo.InvariantCulture, (ushort) 0, (Control) on controls being added, and casts to IWindow or IEventAggregator on values that already have those types. They make the code harder to read and review. The code should read like ordinary hand-written C#, with no change in behaviour, generated file names or layout.

In InvalidObjectResultView, the CSV export builds its default file name with string.Format. It casts ViewName to object, casts the DateTime.Now.ToString result to object, and casts CultureInfo.InvariantCulture to IFormatProvider. InitializeComponent sets gridView.BestFitMaxColumnsCount from (ushort) 0 and adds border and the four barDockControls through (Control) casts. None of these casts changes overload resolution or the value. The strings still bind to the object parameters of string.Format, InvariantCulture already implements IFormatProvider, the constant 0 converts implicitly to ushort, and the fields are probably already Control-derived. The casts only add noise. I also drop the "this." and class-name qualifiers on those arguments.

I remove the casts rather than reworking the code, for example by switching to string interpolation. Interpolation would be a real rewrite, and the comment above it describes a format ("InvalidObjects 20240131 0945") that I want to keep word for word. The format string "yyyyMMdd' 'HHmm", the ValidateDocumentName call and the ".csv" suffix all stay the same. The one edge case is the implicit ushort conversion, which works only because 0 is a constant in range.

The same cleanup applies elsewhere in the feature. The Beaker designer code calls SuspendLayout and ResumeLayout on border directly instead of through a Control cast. The command calls window.Activate() without an IWindow cast. The view model subscribes to ServiceManager.Events without an IEventAggregator cast. Before dropping each of those casts I need to check that the static type already exposes the member, so that it is not an explicit interface implementation. The build is the main check. A quick test could pin the default export file name format to guard against regressions.